The updater code in DNA.Utils has picked up small clutter that hides what it does. One variable holds the result of parsing the Last-Modified header and is never read. The update preparation stores the WebClient in a temporary only to return it on the next line. The download-completion task has a cryptic name. The archive extraction loop uses snake_case names and reads file attributes for a path that may not exist yet, then ignores them. The behaviour should stay exactly as it is, but the code should read plainly and follow the project's naming style.

Right now the header check calls DateTime.TryParse on the Last-Modified header and stores the boolean in isParsed, which nothing reads. Only `parsed` matters afterward. UpdatePrep assigns the result of GetFile to a local `client` and returns it straight away. The update routine creates a placeholder Task named `tr` and runs it synchronously from the DownloadFileCompleted handler. It then polls with `tr.Wait(100)` while `client.IsBusy`. In the extraction loop each entry gets `file_path` and `file_attributes`. The attributes come from `new FileInfo(file_path).Attributes` and are never used.

That unused attributes read is worth more attention than the naming. It builds a FileInfo for a file that usually has not been written yet, so it adds nothing. Any exception it raised would fall into the surrounding catch and return false, so dropping it can only make extraction fail less often, never more. I'll remove it rather than rename it. I'll also rename `file_path` to `filePath` so it matches the camelCase used elsewhere.

For the completion task I'll keep the mechanism. I could replace the Task with a ManualResetEvent or a TaskCompletionSource, but that would touch the synchronization that the existing comment describes: if the download ends before the handler is attached, the wait still ends once the client is idle. A rename to `completed` makes the wait loop read as intended without changing it. The comment names the variable, so it has to change along with it. I'll drop the isParsed assignment but keep the TryParse call, so `parsed` still gets its value or the default when parsing fails. UpdatePrep will simply return GetFile directly.

Nothing outside these spots needs to change, since every renamed symbol is local. Tests don't need new cases, but the existing behaviour deserves pinning. Extraction should still skip entries whose full path does not start with the output directory. Directories should still be created for every entry. A failure inside an entry should still return false. A download that completes quickly should not hang the wait loop.